The ribbon panel templates for the schematic tools give each button model a bare number as its first argument: 1003, 1234, 1226, 1247, 1272 and so on. Nothing ties a number to its command, so it is easy to reuse an id by mistake or mistype one, and a reader cannot tell what a number stands for. The ids should instead be written by command name, using the shared command-id list that other ribbon code in the project also uses. The ribbon should look and behave exactly as it does today.

Each panel getter here builds push-button data with CommandUtils.CreatePushBtnData and wraps it in a CRevRibbonButtonModel. The first constructor argument is a bare integer. A comment near the top says these ids look distinct within the factory, so a new button needs an unused one. That rule is only a convention. To add a button you have to scan every literal in the factory by eye, and the numbers say nothing about which command they belong to. For example, 1226, 1227 and 1228 are the duct, pipe and wire drawing buttons, but only the nearby CreatePushBtnData call tells you so.

The project already has named groupings of this kind, such as CommandGroupId.markGroupId for the pulldown. I want button ids handled the same way, through CommandId constants named after the command: ModifyDataset, SchematicSettings, SchematicDuctDrawing, SchematicPipeDrawing, SchematicWireDrawing, SchematicCreateAssembly, SchematicMatchProperties, SchematicSplitObject, UpdateSchematicDiagram, SchematicUnlink, RepairSchematicLinks and MapParameters. A named constant lets the compiler catch a misspelt id. It also means an id is defined in one place rather than repeated across several factories, and the ribbon factories for Create Similar, 3D Section Box, running indexes and crossings are moving to the same constants.

I am not changing the constructor, the overload order or anything else about the call. Only the first argument changes from a literal to a constant. The dark and light image order, and the ButtonData built just before each model, stay as they are. The GC.KeepAlive(this) calls and the order in which items, the pulldown and the split button are added to each panel also stay the same. Another approach would be to work out the ids from the resource ids passed to CreatePushBtnData. But those resource ids are a different numbering, and in several buttons the label id and the tooltip id are the same value, so they cannot serve as button ids.

The main risk is the value behind each constant. Whatever reads this id, such as saved ribbon state, visibility handling or lookup by id, probably expects the numbers it got before. So each new constant should keep the number it replaces, for example SchematicSplitObject keeping 1247 and MapParameters keeping 1221. I still need to check how the CommandId entries are defined. In particular, one of the other factories has a comment saying its button numbering is separate from the command id, so I need to confirm that these constants carry the button-model numbers and not some other scheme. Several buttons in this file still take literals: 1225, 1264, 1257, 1220, 1245, 1224, 1222, and 1028, which is deliberately shared by the selection filter. Those do not yet have named entries in this pass. They keep their values and should be looked at later.

Outside this file, the CommandId list needs every name used here. The same conversion is happening in the installation, running-index and crossing ribbon factories, so the shared list has to have no two names with the same value unless the sharing is intended, as it is for 1028. The list is also the natural place to record which ids are reserved.

A test should build each panel template and check that every button model's id equals the number it had before the switch to names. It should also check that no two items within one factory share an id, except the deliberately shared selection filter. A simple check that each CommandId member maps to a distinct value would catch a copy-paste slip in the new list.